When a Variable depreciation method has no per-year rows, it gets an even split that is not rounded to the 4 decimals the rows are stored with. For 3 years the stored percentages add up to 99.9999 instead of 100. The generated rows should always total exactly 100.

Today, when DepreciationMethodYearData is empty and Years is above zero, every generated row gets Percentage = 100 / Years at full decimal precision. The rows are kept to 4 decimals, so a split that does not divide evenly is cut down when stored. Three years become three rows of 33.3333, and the schedule no longer depreciates the full 100. Leaving the value unrounded does not help, because the storage precision causes the loss anyway. The fix has to be decided at the point where the rows are generated.

I round the even share to 4 decimals up front. The row whose YearNumber equals Years then gets 100 minus that share times (Years − 1), so the remainder lands in the final year and the sum is exact. Even splits such as 4 years still give 25 each.

One case stays outside this change. For a fractional Years such as 2.5, the loop already stops at year 2, and i == Years never matches, so no row takes the remainder.

Tests should check that 3 years gives 33.3333, 33.3333 and 33.3334, that 4 years gives four rows of 25, and that an uneven case like 7 years sums to exactly 100.